Two test classes each keep a private helper that signs up a company member and fills in its profile. MemberPosting sets the company name and link man, and MemberShops sets the name and synopsis through a different path. The setup should be shared, so every test gets the same fully filled-in company member.

MemberPosting.Member calls Browser.Member("mp", ...) and then runs an SQL update that sets UI_Name to name + "公司" and UI_LinkMan to 张三. It returns the browser. MemberShops.Member uses the "ms" prefix, drops the browser, and changes UI_Name and UI_Synopsis through UserInfo.GetEUserInfo and Update. It returns only the name. Because the two helpers differ, each class's companies miss fields the other class sets. I'll put one static helper in the shared test-helper class next to Offer and Audit. It takes the prefix, sets all three fields with one parameterised SQL update, and hands back the browser, uid and name.

I'm using direct SQL rather than the UserInfo entity route so the setup doesn't depend on that business class's Update behaving. Both classes then switch their call sites. Posting tests discard the name. Shop tests ignore the browser and keep the name. I'll check that the shops tests still pass, especially IntroductionShowsTheCompanySynopsis, which expects the company name and "<div>专业生产" + name + "</div>".